The road traffic on the explore map has no coverage, and the side road north from the junction looks misaligned: cars that turn there probably drive over tiles that are not road. I want cars to stay on the road the whole time, sometimes take the side road, and leave only at an open end. Whenever one leaves, a new car should replace it so the number of cars stays steady.

The traffic path in the map setup has four waypoints: the west end at (0, 5), a junction at (12.5, 5) that links on to the east end at (16, 5) and to the side road end at (12.5, 12). The road tiles are whole-numbered cells, and a car's tile comes from truncating its position. So a centre line at x = 12.5 puts a car heading north on x = 12, which is probably not the side road's column. That would leave the car driving over a tile that is not road. I'll move both the junction and the side road end to x = 13 so the car lands inside the road column. Shifting the tile layout to fit 12.5 would disturb more of the map.

The test should run long enough, 600 steps of 0.1 s, for cars to reach both ends. On every step it checks that each car is either off the map or on a tile whose safe flag is false, that no more than two cars exist at once, and that some car drives north past z = 7, which proves the junction branch gets used. It should also record each car's last position before it is destroyed. The test then asserts that at least three cars left, each one beyond an open end (x < 0, x > 15 or z > 11). It should finish with two cars again and no errors.